When legacy settings are migrated, the VPN protocol the user picked is lost. If the old settings have no value, the connection type falls back to 0 instead of the intended default of 3. Migrated users should keep the protocol chosen during VPN settings migration.

In MigrationAssistant, the preferences mapping assigns userPreferences.VpnConnectionType a raw cast of Convert(source["vpnProtocol"], 0). According to the comment beside it, an earlier VPN block already sets this property from the same key with a default of 3. Because this second assignment runs later, it wins. A missing key therefore ends up as 0, and whatever the VPN block resolves is thrown away. The fix is to drop the duplicate assignment so the VPN block is the only place that sets the connection type. I could instead change the default here to 3, but that would still skip any logic the VPN block applies beyond a plain cast. I still need to check that the VPN block runs on every migration path that reaches this code.

The neighbouring VpnKillswitchMode cast stays as it is. A test should migrate a source with no vpnProtocol key and expect the VPN block's default. It should also migrate a source with a valid vpnProtocol and check that the migrated connection type matches what the VPN block produces.